The attendance processing code keeps the shift's start time in variables whose names say "first half end time". This is misleading. A comment has to warn readers that the value is really the shift start, and the wrong names also appear in the overnight-shift check, the permission window test, the temporary weekday queries and the Shift_StartTime update. Please give these values names that say what they hold, in both places where the shift start is built, so the code reads correctly without the warning comment. Processing results must not change.

Right now, in the branch that runs when both in and out punches exist, date1stHalfEndTime is built by parsing strDate joined with strShiftStartTime. Its string form str1sthalftime comes from formatting that value as "hh:mm:ss tt". A comment then has to explain that, despite its name, the value is the shift start and later steps use it that way. Every later use agrees with that. It is compared against the permission start and end to pick LeaveInTime. Its date goes into all three forms of the temporary weekday query. It is the lower bound when checking that a temporary closing time falls inside the shift. It is the threshold in the 24-hour-shift test that moves the expected departure to the next day. The string form feeds Shift_StartTime in both the shift and weekly-off update statements. A second block, guarded by Shiftid not being -1 or 0 and OT_Only not being "Y", declares its own date1stHalfEndTime the same way and formats it into StartTime.

So the problem is only the names. A reader who trusts the name would think the permission check or the closing-time window is tied to a mid-shift boundary. That is wrong, and it makes the logic hard to review. I want to rename the locals to match what they hold: dateShftStartTime next to the existing dateShftEndTime, strStartTime next to strEndTime, and strshftstarttime next to strshftendtime. Once the names are right, the comment explaining the mismatch is no longer needed and can go. The comment about the "hh:mm:ss tt" AM/PM substring and boolcheck is still accurate and stays.

I am choosing a rename over adding more comments or wrapping the value in a helper, because the code already pairs start and end values by name. Following that pattern makes the pairing obvious at each comparison. A helper that builds both DateTimes is tempting, since the two blocks repeat the same parsing, but that would change structure beyond what is asked. A pure rename keeps the risk at zero.

The main thing to check is that the new names do not collide with anything. C# does not allow a local to reuse a name already declared in an enclosing scope. So I need to confirm that no dateShftStartTime, strStartTime or strshftstarttime is declared elsewhere in the method in a scope that overlaps either block. The second block already uses strEndTime alongside the first block's strEndTime, so the two are probably in separate scopes, and strStartTime should fit the same way. I also need to catch every use of str1sthalftime further down, including the two Shift_StartTime updates far from the declaration, so nothing still refers to the old names.

Nothing else needs to change. The parsed values, their formatting, the substring positions, the SQL text and the date shifts all stay exactly as they are. In the second block, StartTime still gets the same formatted string. Other methods or files that happen to use a similarly named variable are their own locals, and this rename does not touch them.

For verification, a successful build is the first check, because a missed reference or a name clash shows up there. Beyond that, a run over sample punches should produce the same output as before. That means the same Shift_StartTime and Shift_EndTime values in the shift and weekly-off updates, the same overnight detection for a shift such as 10:00 PM to 06:00 AM, the same LeaveInTime when the shift start falls inside a permission window, and the same next-day move for a 24-hour shift whose departure is at or before its start.